When a shortened link comes back after the user has already deleted the long link it belongs to, the tweet box moves the caret anyway, which disrupts typing. A failed presentation announcement is also re-sent again and again, possibly for whichever presentation is active at the time. I want the caret left where it is, the announcement retried once at most for the same presentation, and tests that cover both.

In the insertion form, ReplaceURL scans the text for the long URL. When a run does not match, it advances `textIndex` by `match.Length` rather than to the end of that match. After assigning Text, it adds `selectionStart + offset` to whatever SelectionStart the assignment leaves, instead of setting the caret to that value. So even when nothing is replaced, the caret ends up somewhere that depends on what the Text assignment left. The fix is to continue scanning from `match.Index + match.Length` and to assign SelectionStart directly. To pin this down in the bit.ly test, I open a real TweetInsertionForm, locate `tweetTextBox` through `Controls.Find`, set "Talk notes here" with the caret at 4, and call ReplaceURL with a long URL that isn't in the text and the short link `first`. The caret must stay at 4. This needs System.Windows.Forms in the test file.

For the announcement, the failure handler currently rebuilds from `Application.ActivePresentation` on every failure. I remember the presentation and a flag that is reset when slide 1 starts, so there is one retry only. The shortening dictionary is now touched from handler threads, so I lock it on add, lookup and remove. To test the retry, the stand-in needs a Stop that disposes the server so that calls are refused. I still need to check that Restart builds a fresh server after that dispose. The test then asserts that only "Back online" reaches the stream.